The timetable checker misses double bookings when one of the clashing entries sits in an ordinary, unmerged cell. Only entries that start a merged area are reported today. In the test timetable, a laboratory class for Иванов in row 0 produces no error and its cell is not highlighted. Every real clash should be reported and marked, whether or not the cell is merged.

While reading the sheet, each cell gets a marker in mergemass. The marker is 0 for an unmerged cell, 2 for the top-left cell of a merged area, and 1 for a cell covered by that area. Both clash checks create an error only when mergemass[j, k] == 2. These are the one that builds ErrorAud and the one that fills Error with day and time from tableOfStudies. Because of that condition, a repeated name in an unmerged cell is silently dropped. The test sheet shows this: "Лабораторная Иванов И.И. ауд. 300" in row 0, column 5 should pair with the earlier math entry in column 2, but nothing is recorded.

The real intent of the condition is to skip cells marked 1. Those cells repeat their area's text and would otherwise create false duplicates. So I'll change both checks to mergemass[j, k] != 1, rather than listing 0 and 2 explicitly, and reword the two comments to match. The earlier-cell lookup by scanning left stays as it is. In the test, listError should gain the laboratory entry at (0,5) and a second math entry at (0,2). MarkedCells should now include "0,5 LightCoral". Covered cells must still produce nothing, which the unchanged LightSkyBlue markings help confirm.